The tennis window's bot reporting is unreliable. When the bot is stopped, the window can show it as stopped without a final status, because the finished task is no longer found. In the Orders panel, a bot order can end up as more than one row once the order gets its id, and its status can be overwritten by the card's own state text. The wanted outcome: the status line reports cancellation after a stop, and each bot order has exactly one row showing the engine's latest status for it. The window test should check both.

Today UpdateBot looks up the bot task by _botTaskId in the host's task list. If it is missing, it just sets BotRunning to false and returns. A finished task leaves the host, so the status line never gets the final "cancelled" state. The fix is to keep the EngineTask this window started and fall back to it when the host no longer lists it. That way the final status comes from the real task. I prefer this to guessing a status from absence, which can't tell a cancel from any other end.

In the trade log, a bot entry keys its row as "bot:{OrderId}", or "bot:x{ExecutorId}" before the order id exists. So an order's first entry and its later entries land on different keys and make two rows. Looking up by executor when the order-id key misses leads later entries back to the first row. I need to check where _byExecutor is filled, because the lookup only helps if the first row is registered there. Separately, the card refresh writes view.StateText into Status on every row. It should do that only for the panel's own orders, where BetId is null, so bot rows keep the engine's status. The check on a null BetId probably assumes bot rows always carry one, and that needs a look.

The test currently waits for any action note starting with "bot". That is too weak. I'll loosen the bot settings (ServeOnly off, wide edge and spread) so it actually places an order, and wait for an order with a BetId. After stopping, it waits for BotStatus to start with Loc.T("Bot_Status_Cancelled"). Finally it compares the sorted statuses of the "bot:" rows with the last journal Order status for each executor, which pins down one row per order with the right status.